When the message center's message type filter names the Facility Portal type together with another type, the Facility Portal entry should be dropped and only the other types kept. This does not happen when the Facility Portal Guid in the criteria is written in upper case. The entry stays in the list, so portal messages can slip through or the search behaves wrongly. The Guid's letter case should not matter: a filter naming Facility Portal plus another type should return only messages of the other type.

In the message filter utility, the selected message types come in as an array of Guid strings. Before the search runs, the unwanted Facility Portal Guid is dropped with guidMsgTypeList.Remove(unwantedGuid.ToString()). The existing comment already warns of the catch. List.Remove removes only the first exact string match. Guid.ToString() gives lower-case text, so an upper-case entry, as a client may well send it, never matches and stays in the list. That entry then goes into the criteria, which defeats the rule that portal messages are kept out of the message center.

I'll replace the call with RemoveAll and an ordinal ignore-case compare against unwantedGuid.ToString(). I could parse every entry into a Guid and compare values, which would also cope with braces or other formats. But a bad entry would then need its own error handling, and that is beyond this fix. RemoveAll also clears duplicates, which Remove would not. After removal, the existing fallback still runs unchanged: if nothing is left, it excludes the Facility Portal type.

The test KeepsFacilityPortalMessagesFromUsersNotOnItsRoutingList needs a third message with its own random type, clinical. With no type filter, the view should return plain and typed, compared after sorting because the view's order isn't guaranteed. The new case sends criteria with the Facility Portal Guid in upper case, then a semicolon and the clinical Guid. Only typed should come back. That shows the upper-case entry is removed and the portal message stays out. The existing case still expects a portal-only filter to throw FilterSearchException.